When checking whether a depository code and ID pair is already used by another client, the client being checked is still reported against itself whenever it has no help-desk link row. Its own record should always be left out, so that only other clients count as duplicates.

The query filters rows of A, which is joined to help-desk rows in B, by firm, depository code and depository ID. It has two exclusion conditions. The first drops rows whose client code equals the linked B.CLIENTCODE. The second drops rows equal to the bound :clientcode, but only when a B row joined. With no help-desk row, B.CLIENTCODE is null, so "OR B.CLIENTCODE IS NULL" lets the checked client's own row through, and it shows up as a conflict with itself. The fix is to tie the escape in the second condition to the parameter rather than the join. It becomes "A.CLIENTCODE != :clientcode OR :clientcode IS NULL". That excludes the client's own code whenever one is supplied, and still allows an unfiltered check when none is. I also update the comment, since only the first condition now passes on a missing join.

There are edge cases to weigh. Rows where A.CLIENTCODE is null now fail the != comparison when a code is bound. Before, such rows passed when no B row joined, so I should confirm nulls there are not meant to count. :clientcode now appears twice. I need to check how the command binds its parameters: by name is fine, but positional binding would need a second value. Tests should cover a client with no help-desk link and its own dpcode/dpid, which should return no rows. A different client sharing the pair should still be returned.